The generated protobuf serializer for our game messages does not build against the protobuf-net library the project ships with. Every write path names the varint wire type with a spelling that library's WireType enum does not have, so each field header call fails to compile. The serializer's parts across several files must also agree with one another as one class. We want the serializer to compile against the library as it is, with no change to field numbers, wire types or value encodings, so messages already on the wire still decode exactly as before.

Right now the Write method for the bonus and user-info message calls ProtoWriter.WriteFieldHeader with WireType.Varint for every integer and boolean field. That covers the repeated ints such as daily_bonus, hourly_bonus_list and user_rated_machines, the int64 left-time and currency fields, the int32 counters, and the booleans such as is_new_user and exchange_first_machine. The protobuf-net build we reference names that enum member Variant, not Varint, so none of these calls compile. The logic around them is fine. Each field is skipped when it holds its default, written with the right WriteInt32, WriteInt64 or WriteBoolean, and followed by the appended extension data. Only the enum member's name is wrong.

The fix I'm going with is to spell the member the way the library spells it, WireType.Variant, at every call site. I did think about keeping the Varint spelling and bridging it somehow. We can't add a member to an enum that lives in the library, and a local constant or alias named after the wire type would put one more indirection into generated code that is supposed to follow the library's API word for word. Renaming the call sites keeps the serializer a plain, readable mirror of the schema. It should also be the smallest edit that gets the build through.

The rename covers more than this file. The serializer is split across several files as one partial class. This file already declares it partial, but at least one other file declares it sealed without partial, and the build fails on that mismatch, so that declaration needs partial too. The sibling files have the same Varint spelling in their Write methods, and in one place it is passed to ProtoReader.HasSubValue when reading packed int64 jackpots. Every one of those needs the same rename. Once all the Read overloads live in one class, the nested reads that call Read(null, source) become ambiguous. Those need a cast to the element type, such as JackpotConfig or FragmentInfo, so the compiler picks the right overload. I still need to search the remaining files for any other Varint use before I call this done.

Behaviour on the wire should not move at all. The enum member stands for the same varint wire type, so each header should come out with the same field number and the same wire type bits as the schema intends. The encoding notes in the comments stay true. A negative int32 still goes out as a sign-extended ten-byte varint, left times of zero are still skipped and so look unset, and vedio_bonus_left_count is still written with WriteInt64. I'm not fixing any of those quirks here. Doing so would change the bytes we produce.

The edge cases that matter are the ones where a wrong wire type would show up. Repeated fields write one header per element, with no packing on the write side. Booleans are written only when true. Fields whose value is zero produce no bytes at all. None of that depends on the enum's name, but all of it depends on the header carrying the varint wire type, so readers on the other end keep accepting the data.

For tests, I want a byte-level check and a round trip. The check serializes a message with a few int32, int64 and boolean fields set, and asserts that each header byte is the field number shifted left by three with a zero wire type. The round trip covers a negative int32, a large int64 left time, and a repeated list. It should read each of them back unchanged through the nested and packed read paths that touch the renamed member.